The IBindingNotifier interface names its three members with unreadable hash-like identifiers. This makes the binding code (TimeVariableProvider's notifier, BindingExpression, BindingTemplate and a diagnostics test) hard to read and maintain. Those members should have descriptive names that say what each one does.

IBindingNotifier has three members whose names carry no meaning. One returns the current value and takes no arguments. The other two take an IChangeListener: one adds a listener and one removes it. The interface's doc comments already say this, but every call site in BindingExpression, BindingTemplate and the tests still reads as opaque strings. In TimeVariableProvider, the nested notifier implements them explicitly. The value member calls its Getter. The add member creates m_Callbacks if it is null and appends the callback. The remove member works only when m_Callbacks is not null. I will rename the three members to GetNotifierValue, AddValueListener and RemoveValueListener, matching the summaries, and keep their behaviour exactly as it is.

Because the implementations are explicit, each rename has to match the interface declaration. Otherwise the build breaks. So the interface, this nested notifier, BindingExpression's implementation and calls, BindingTemplate's add/remove loops, the comments that name these members, and the AppDiagnosticsTests call all change together.

IChangeListener's callback has a similar hash-like name, but I leave it for a separate pass. The existing diagnostics test, which reads a value through the renamed getter, should keep passing without any change in behaviour.